The intro scene code carries small readability problems. There is a redundant cast on a value that is already a GameObject, and MenuChoice takes a parameter whose name does not say what it holds. Tidy these so the scene code reads clearly, as part of a wider naming cleanup, without changing any behaviour.

In IntroScene's setup, `transform.Find("LevelSelect").gameObject` already has the type GameObject, so the trailing `as GameObject` does nothing and only adds noise. MenuChoice takes an int called `num`. That name hides what the value is: the index of the level button the player picked. The method uses it for the 1-based "Difficulty" analytics event, which is sent only when `_btns.Count > 1`, and it also stores it in `_menuChoice`.

I'll drop the cast and rename the parameter to `choice`, which matches the `_menuChoice` field. GameOverScene's MenuChoice gets the same name, so both scenes read alike. Behaviour stays the same. The event string is still "Difficulty" plus `choice+1`, and the AnimOff animation and the INTRO_ANIM_OFF state transition are untouched. The parameter is passed by position, so a rename should not affect callers, though it is worth checking whether any caller relies on the name. No new test is needed beyond confirming that the analytics event names and the menu flow work as before.